Taps and clicks that should move or turn the player are sometimes ignored. On Windows a mouse click can be dropped, and on mobile an ended touch is sometimes not registered or is wrongly treated as a tap on the UI. Every tap and click should register reliably.

Today the input handling in PlayerController sits in FixedUpdate. It reads the movement axes, Input.GetMouseButtonDown(0) on Windows, and TouchPhase.Ended for the first touch on mobile. Button-down and touch-ended states last only one rendered frame. FixedUpdate runs on the physics timestep, so a frame with no physics step simply never sees the event, and the click is lost. The existing comment already admits this. Moving the whole method to a per-frame callback fixes it. I use LateUpdate rather than Update because the class probably already has an Update doing other work, judging by the block above. Per-frame reads of GetAxis are fine. If the movement code applies forces or velocities, I still need to check whether it depends on a fixed delta.

The second problem is that IsPointerOverGameObject() with no argument checks the mouse pointer. On touch devices it should be given the touch's fingerId. I apply the same fix in WorldInteractionsPainkiller, which has the same check. A test should confirm that single clicks at high frame rates always register, and that a tap on a UI button does not move the player.